Type catalog rows whose quoted value begins with a comma, such as `",waxed"`, are parsed wrongly: the value is not read back as `,waxed`. Such values should parse correctly. Separately, value comparisons should not change with the machine's current culture.

When a catalog item starts with `ValueEnvelopeChar`, the code counts the run of quote characters at its end to decide whether the quoted value closes within that item. The loop runs down to index 0 inclusive. When a quoted value starts with a comma, the split leaves an item that is only the opening quote. The loop then counts that opening quote as a closing one, so the value probably looks closed too early. I stop the loop at index 1 (`j > 0`), because the first character is the opening quote. Items like `"a"` or `"Oak, ""oiled"""` still count their trailing quotes as before. A test row `900 x 2700,900,",waxed"` should give the values `900` and `,waxed`, and the existing rows should still pass.

In the value comparison, `ToLower()` depends on the current culture, and some cultures, Turkish for example, map letters differently. I switch to `ToLowerInvariant()`, which matches the `InvariantCultureIgnoreCase` comparison already in use.